After `project:move` shifts a plan, a second `tasks:query` can still return the dates from before the move. Callers then see stale start dates and act on a schedule that no longer exists. Any query issued after a data-changing verb should reflect the project as it currently stands.

TasksQueryHandler keeps its rows in a static `_rows` cache. The key is the project path, task count, version, the requested fields and a timestamp. A move leaves the task count alone and may not change the version the cache checks, so a repeated query with the same fields probably matches the cached entry and returns the old starts. VerbDispatcher already drops `MspdiExport`'s cached data before any verb whose descriptor `ChangesData`, but nothing clears the task rows. I'll give the handler a small static invalidate method and call it at that same spot. That way every data-changing verb is covered, not just `project:move`, and I don't have to hunt for whatever key field should have changed.

The test queries "start", moves the project to a new date, queries with the identical field list, and expects the moved date. It has to keep the same fields so the second query would otherwise match the cached entry. Separately, TasksUpdateHandler should set `Manual` before any dates. Otherwise writing a start on an automatic task creates a start-no-earlier-than constraint. The edit test should pin ConstraintType 0 for that case.